The local variable that holds the result of TestNameFormat goes by a different name in almost every test method: assert, msg, id, lValue, or long value-style names. That makes the code harder to read and search. The same thing should carry one consistent name everywhere, and behavior should stay exactly as it is.

In this unsupported-record Test method, the string returned by TestNameFormat("RecordType-PartiallySupported") is stored in a local called assert. It is then passed as the name argument to the L2 Warning Result. The name "assert" suggests a check or outcome, but the value is only the formatted test name. Other TestValue overrides call the same value msg, id, lValue, qualityValue or geodeticDatumCoordinateSystemCodeValue, so the same concept has no shared name. I am settling on testName because it says what TestNameFormat returns.

This is a pure rename of a local variable. The string format, level, result and message stay the same. I considered inlining the call, but the grouped-code test uses the name twice, once for the table check and once for the fallback Result, so a named local is better. The other TestValue methods that use TestNameFormat get the same rename. Existing tests should still pass without any change.